Weekly best scores are moving to a wider numeric type in the account and ranking data, because large scores no longer fit the current range. The rank challenge slot still has to build and show each entry's score the same way as before.

When the slot is initialised, it fills m_iScore from a conditional: AccountManager.Instance.WeeklyBestScore when the entry is the local player, and info.WeeklyBestScore otherwise. Both of those properties are probably being widened in other files, most likely to a 64-bit integer. If so, the conditional's result no longer converts implicitly to m_iScore, which is an int, and this slot stops compiling. I'm adding one explicit int cast around the whole conditional. The other option is to widen m_iScore and then chase every place it is formatted, compared or passed on. That is a bigger change and belongs with the display work, not this type change.

The risk is silent truncation. A score above the int range would wrap in this slot. I still need to check whether any real weekly score can get that large. A test should show that a normal score, in both the local-player branch and the other-player branch, still lands in m_iScore unchanged.